Enumerating a real-ear measurement collection never yields the first frequency, index 0 (100 Hz). A second foreach over the same instance also returns nothing unless someone remembers to call Reset first. Enumeration should start at 100 Hz every time and be repeatable on the same object, so callers can iterate the measurements without silently losing data or needing extra setup.

The class acts as its own enumerator. _CurrentIndex starts at 0, and MoveNext increments it before checking bounds and skipping Undefined entries, so the first value the loop tests is index 1 and 100 Hz is never yielded. Reset sets the index back to 0, which has the same off-by-one. Once MoveNext has run past the end, the cursor stays there, and GetEnumerator hands back this with no rewind, so a second foreach ends at once. The comment on MoveNext even says Reset must be called by hand.

The fix is the standard enumerator convention: the cursor starts before the first element at -1, in both the field initializer and Reset. GetEnumerator then calls Reset before returning this, so each foreach starts fresh. I am keeping the self-enumerating design rather than returning a separate enumerator object, because that is a larger change. The trade-off is that two enumerations running at the same time still share one cursor, and the existing comment already warns about that. The doc comments need updating to match. Tests should check that the first yielded value is at 100 Hz when it is defined, that Undefined entries, including index 0, are skipped, and that enumerating twice gives identical results.